When I rotate a text box around a chosen corner in its properties dialog and then copy and paste it, the pasted copy loses that rotation base. Copies of text elements, and of other elements, should keep the rotation base exactly as it was set on the original.

In CsEleText, CopyElementFromCurrent copies a fixed list of fields onto the new element: IsMultiLine, RotaScale, MirrorType, fordraw, BackColor and the others. The method that takes values from another element copies the same list by casting the source to CsEleText. RotateBase is in neither list. A copy therefore keeps whatever RotateBase the constructor or its defaults give it, so a text turned about its lower-left corner comes back pasted with a different base. I'll add RotateBase next to MirrorType in both places. Setting each field by hand matches how the rest of the method already works, and leaves the existing handling of the _Op coordinates alone.

The barcode and image elements have the same gap, so they need the same change. For the image, the copy also needs its standard properties brought over, and probably undo relies on that too. A test should set the text's base to "左下" in its dialog, then copy and paste it, and check that the pasted text's RotateBase is LeftDown.